In GridInventory, some local variables have numbered, throwaway names: item1 and item2 in the sub-bag swap, and metadata1 in the two lookups by entity ID and instance ID. These names don't say what the values are, so the code is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The swap code reads two sub-bag slots, x1 and x2, with subBagMatrix.TryGetValue. The out variables are named item1 and item2 and are copied straight into first and second. The "1" and "2" are easy to confuse with the slot keys, so naming them itemAtX1 and itemAtX2 ties each value to the key it came from. In the two lookups, the loops over subBagMatrix call pair.Value "metadata1". That name collides visually with the out parameter metadata, which the same loop assigns. storedMetadata makes it clear this is the value being inspected, not the result being returned. I'm choosing a plain rename over deleting the temporary and comparing pair.Value directly, because that keeps the edit purely cosmetic.

Every new name is local to its own method, so nothing outside those methods needs to change. I still need to confirm the new names don't shadow a field or another local in those methods. The same kind of cleanup fits the numbered locals in LibraryFloorGenerator. No new test is needed, because logic, keys and return paths are untouched. The existing swap and lookup behaviour just has to build and pass as before.